Method headers whose return type begins with a leading const are not recognized. An example is "const std::string& getLabel() const" inside a class. The converter mis-classifies them, so common accessor declarations are not translated as methods. They should be classified as method headers like any other return type.

In LineClassifier, the header's prefix goes through RemoveSpecifiers before deciding between a constructor and a regular method. An empty prefix means a constructor path, and otherwise the prefix is the return type. A leading "const" on the return type is probably not among the specifiers RemoveSpecifiers strips. Because of that, the prefix "const std::string&" likely trips a later check and the line gets classified as something other than MethodHeader. The trailing "const" after the parameter list is a separate matter and already works, as the existing Area test suggests.

The fix I want is narrow. After removing specifiers, I drop a leading "const " (ordinal compare, including the space) so the rest is treated as the plain return type. I'm not adding const to the general specifier list, because that could affect other callers of RemoveSpecifiers that need to keep const. Because the match requires "const " with its trailing space, identifiers like "constexpr" or "const_iterator" are left alone.

The test should pin down that Classify returns LineKind.MethodHeader for "const std::string& getLabel() const" within type "Person".